The console's open-state flag is named IsClosing, but it is set to true when the console opens, and false otherwise, and the open/visible property returns it. The name says the reverse of what the flag means, so the render loop and the animation checks read backwards and are easy to get wrong. The name should match what the flag tracks.

Right now Open() sets IsClosing to true, the initializer sets it to false, and the open/visible property returns it directly on the host session. The render loop draws only when it is true. So the field really means "the console is open," and the name is simply inverted. In the draw code this makes conditions like `!IsClosing && AnimationTime < 2f` (the early branch that draws only the last log lines) and the slide-in/slide-out tests read as the reverse of what they do. I'm renaming the field to Opened and not flipping its value. Inverting the value would mean changing every assignment and every condition, with a real risk of breaking the animation.

This is a pure rename with no change in behaviour. Every use has to change together: the field declaration, both assignments in Open(), the initializer, the open-state property, the render-loop guard and its comment, and the three checks in the draw code. Other files probably also touch the field, so I'll search for any remaining IsClosing references. A test should check that the open-state property is false after initialization and true after Open(), and that the slide-in/slide-out selection is the same as before.